The test where the user answers "N" to the update prompt on an older database is supposed to check that the program refuses and exits. Today it only checks the printed messages. A program that prints the refusal and then keeps running, or starts listening anyway, would still pass, because the test helper kills the process whatever state it is in. The test should fail unless the program actually ends by itself after refusing, so the "exits" part of the test's name is really checked.

Right now the Run helper starts the built program in its own folder, types the answer on its console, and collects output lines until the stream ends or until the text contains "Now listening". Then it calls program.Kill() and returns only the output string. Whether the process ended by itself is lost. AnsweringNoOnAnOlderDatabaseRefusesAndExits checks the refusal messages but has nothing that shows the program quit without being killed.

I'll have Run return a tuple of the output and a flag saying whether the process exited, and capture the flag just before the kill. If the output shows the program reached "Now listening", it is a server that will never stop on its own, so I check with a timeout of 0 and don't wait. Otherwise the output stream has closed, and I call WaitForExit with 10000 ms so the process has time to finish cleanly. A 0 wait in that case could report false for a program that is about to exit. Kill stays in place so no process is left behind on either path.

The "N" test destructures the tuple and asserts exited is true before its message checks. The "Y" test, which expects "Now listening", discards the flag, because a listening server is killed by design and its exit state means nothing there. The flag comes from WaitForExit before the kill, so the kill cannot set it. With this, a regression where answering N falls through to starting the server fails the test, and the same happens if the program hangs after printing the refusal.